Assigning a value to an optional dimension on some IFC4 profile types, such as Depth, Width, WallThickness, Girth or InternalFilletRadius, is silently ignored when it equals the field's current value, such as its default. The property then stays unspecified and is lost on output. Any explicit assignment should count as specifying the value.

Each of these setters only runs its body when the new value differs from the backing field, for example m_DepthField or m_GirthField. The body raises the change notifications, stores the value and probably also sets the matching Specified flag. If a caller assigns a value equal to what the field already holds, typically the default on a fresh object, the body is skipped. The property stays unspecified, so a deliberately set value never appears in the serialized output.

I want to keep the equality short-circuit, so that redundant assignments still raise no notifications. I'll widen the condition so the body also runs whenever the corresponding Specified flag is false. The same pattern needs applying to Depth, Width, WallThickness, Girth and InternalFilletRadius here, and to the similar setters in the other profile classes, such as FlangeWidth, WebThickness, FilletRadius, EdgeRadius and FlangeSlope. A test should assign a default-equal value to an unspecified property and check that it becomes specified and raises PropertyChanged. It should also check that reassigning the same value once the property is specified raises nothing.